On the ladder match screen, when the load payload has no "data" object, the season-rollover check fails instead of moving on. Also, when there are no rewards to show, the screen always shows the next challenge club. It should show an ongoing live match if one exists, or the "daily maximum reached" message if the ladder limit has been hit. Right now players get a challenge they cannot or should not start.

In Load, the season rollover check reads data["data"]["season_update"] and only then asks whether the token exists. When data["data"] is itself missing, the inner lookup probably fails before the check ever runs. I'll first check that data["data"] exists and then check season_update. I keep that order so the season screen still runs before the error field, as the comment says.

In the reward flow, once numberOfRewards drops to 0 or below, the code calls SetStats and then always calls SetChallengeClubInfo(numberOfChallenges). That skips two states that savedData can carry: a live_match object and a ladder_max_reached value. I'll branch on them in that order. If live_match exists and has values, I fill liveMatchData and build liveMatchClub with Club.ClubFromToken, set liveMatchActive, and call ShowLiveMatchInfo. Otherwise, if ladder_max_reached exists, I hide challengeHolder and show challengeBlockHolder. Its label gets the localized "Tournaments/ladder_dailymax" text, with [amount] replaced by that value. Only if neither is present do I fall back to SetChallengeClubInfo. The live_match check needs HasValues, because an empty object should not count as an active match. The branches probably mirror how the initial load handles the same fields, which is worth confirming so both paths match. Tests should cover three things: data without a "data" key, live_match present but empty, and ladder_max_reached showing the block label with the amount in place.